The dialog's distribution plots are drawn as separate filled bars on an axis type that the widgets library is reworking. Each tab should show a real histogram, with bins that touch, on a plain linear X axis. It must keep building and read correctly as a distribution.

Each tab page in this dialog builds a plot with its X axis set to AxisType.Normal and tick format "0.##". It then calls UpdateCurvesRendering with CurvesRendering.FilledBar, a circle symbol and size 4. The comment states the X axis starts at the first bin, not at MinData. With MinData 0, step 0.5 and six bins, it spans 0.5 to 3.0, which matches xValue. Filled bars probably draw detached columns at those x values, so the chart looks like a bar chart and not a histogram. The widgets enums appear to be changing alongside this. I switch the axis to the linear member and the rendering to the histogram mode. I could instead keep FilledBar and adjust the bar widths by hand, but a dedicated rendering mode keeps the bin geometry inside the widget.

Other callers of the old AxisType and CurvesRendering members still need a look so they keep compiling. A test should check that a six-bin series with step 0.5 renders bins edge to edge. It should also check that the axis still covers 0.5 to 3.0 with the "0.##" tick labels.